The motor data helpers are hard to read. Local variables carry vague `tp` prefixes (`tpLst`, `tpPath`, `tpxml`, `tpArr`) and single-letter-ish names like `ele` that say nothing about what they hold. The writer that seeds the XML data file is closed by hand in a try/finally block. The lookup of stand lengths makes a pointless extra copy of its list before returning it. I'd like this cleaned up so the code says what it means, with no change at all in what it returns, writes or loads.

Today `SearchMotorStandLength` builds a `List<string>` called `tpLst`, fills it through a switch on the stand number, and returns `tpLst.ToList()`. The loader checks `XmlFilePath` into `tpPath`. If the file is missing, it creates the folder when needed and writes `Properties.Resources.MotorShuJu` through a `StreamWriter` that a finally block closes. It then loads the file into `tpxml` with `XmlResolver` set to null and walks the `MotorShuJu` nodes, casting each one from `object` to `XmlNode`. Each attribute `ele` is mapped onto a `DiYaMotorInfor`. The matching lookup filters `AllList()` into `tpArr` and returns the first item.

Nothing here is broken. The problem is that the names hide intent, and the resource handling is more verbose than it needs to be. I want to rename things after what they hold: `lengths`, `filePath`, `xml`, `attribute` and `matches`. I also want to tighten three mechanical spots while keeping behaviour identical.

First, the writer. Wrapping it in a `using` block gives the same guarantee the finally block gave, because `Dispose` on a `StreamWriter` closes it and runs even when `Write` throws. The `if (writer != null)` check was never needed, since the constructor either returns an instance or throws before the try begins. I'll keep the explicit `Flush` and the comment about UTF-8 and the encoding declared in the resource text, because the output bytes must not change.

Second, the `ToList()` on return. The list is created fresh on every call, so the copy only doubled an allocation. Callers already received a list nobody else holds, and returning `lengths` directly keeps that true. Unknown stand numbers still fall through the switch and get an empty list.

Third, the node loop. Declaring `XmlNode element` in the foreach does the same cast the old `(XmlNode)item` did, and `SelectNodes` returns only nodes, so no new failure appears. I'm deliberately leaving the long if/else chain over attribute names alone apart from the rename. A dictionary of setters or a switch would be tidier, but it would be a structural rewrite mixed into a rename. The parse calls keep `CultureInfo.InvariantCulture` exactly where they had it, and `JiShu` stays on plain `Convert.ToInt32`. I'm also leaving the comments about `allList` only being kept after a full parse, and about `Distinct`, untouched in wording.

No other file should need edits, because only locals change and every public signature stays the same. I should still search the project for anything relying on the returned list being a distinct object from some internal one. There isn't such an object, so this is probably moot.

For tests, I want `SearchMotorStandLength` pinned for a few stand numbers. "355" should give M1, M2, M3, L1 and L2 in that order. "112" should give only M. An unknown value should give an empty list, and two calls should return separate instances. For the loader, deleting the data file and calling `AllList()` should recreate it with content equal to the resource, release the file so it can be opened again immediately, and parse the expected number of rows with invariant-culture doubles. The lookup should still return the first row in file order that matches stand number, length and pole count.